Reading a COMTRADE record in the 1991 revision fails when the .dat file ends with the 1Ah end-of-file character. Such files should load normally. Discrete channels declared in the short 1991 form should also get an empty phase rather than no phase value at all.

Today the dat reader trims each line only to test whether it is blank, then splits the untrimmed line on commas. In files with a trailing 1Ah, that character ends up as its own final line, or stuck to the last line. Trim() does not remove it, because 1Ah is not whitespace. A line holding only 1Ah passes the emptiness check, splits into a single field, and indexing values[c + 1] fails. If 1Ah is glued to the last value, ParseDouble probably chokes on it. I will trim whitespace and then TrimEnd('\x1A') into one string, and use that string for both the blank check and the split. That way a line that is just the marker is skipped, and a marker at the tail of a line is stripped before parsing.

Separately, a discrete channel given as Dn,ch_id,y has fewer than 5 fields, so its Phase is left at whatever ChartData defaults to, probably null. I will initialise Phase to "" so downstream code sees a consistent value. The r1991 test should append \x1A after the last sample and still expect the same start time and point count.